When a band is shown in card view, the cells of a card are still laid out as though the row were a normal grid row: side by side, left to right, each as wide as its column. A card is supposed to stack its cells vertically, one field per line, beside the column captions that run down the card's left edge. At present the cells do not line up with those captions and run out past the card. Cells in card view should stack top to bottom, each filling the card's width at the band's row height.

Today the cell area's PositionChildElements walks the band's ordered column headers and gives each cell a rectangle. With no row-layout dimensions, each cell starts at a running `left`, takes the column's width and spans the full height of the area. With dimensions, it uses the column's item rectangle. Neither branch knows about card view, so a card row gets a horizontal strip of cells. The card's label area stacks the captions down the left at `Band.RowHeightResolved` each, in the same OrderedColumnHeaders order, so the cells fail to line up beside them.

I am adding a card-view branch ahead of the other two. It keeps a running `top` that starts at zero and grows by `RowHeightResolved` for each header. Each cell is placed at the area's left, at the area's top plus `top`, with the area's full width and `RowHeightResolved` as its height. Because the label area uses the same order and the same height, a caption and its cell line up without any shared state. I check `row.Band.CardView` first, so card view wins even when row-layout dimensions exist. I leave the row-layout case in cards alone for now. `left` and `top` both advance on every pass, but each branch reads only its own counter.

Merged cells need to know how far into the cell area a column's cell starts. I am adding a static GetCellOffset that sums the widths of the ordered headers before the column. It only holds for the plain left-to-right layout. I am also adding a DrawingRect that intersects the area with its parent row's resolved clip. That assumes the parent is a RowUIElementBase, which is worth confirming.

A test should pin down three things for a card-view band. Each cell's top should step by `RowHeightResolved`. Each cell's width should equal the cell area's. Each cell's top should match its caption's top in the label area.